Whenever the style-property parser needs a private, editable copy of a read-only element (paragraph, run, cell, row, table, table-exception and section properties), it has to cast to ICloneable, call Clone, and cast the result back to XElement. The same awkward pattern appears in the paragraph parser, the content-part transforms and the math properties. Cloning should instead read as a plain, typed operation on the element: it should return an editable XElement with no casts. The copy must still be independent, so that removing children from it never touches the caller's tree.

Each parse method in StylePropertyContainerParser takes a properties element and first clones it. The method then strips the parts that the core parse does not handle: rPr, sectPr and pPrChange for paragraph properties; rPrChange, tcPrChange, trPrChange, tblPrChange, tblPrExChange and sectPrChange for the others. Only after that does it parse what remains. The clone is written as (XElement)((ICloneable)x).Clone(). That says nothing about what Clone returns. The cast to XElement can only fail at runtime, and the comment in ParagraphParser spells out the same assumption ("the cast assumes the clone is an XElement"). The inputs here are probably IReadOnlyXElement values, since ContentPartParser.TransformXml takes one. The read-only surface seems to hide a typed clone behind the non-generic ICloneable.

I want the read-only element to offer a Clone that returns XElement directly, so every call site becomes x.Clone(). I am not adding a local helper or an extension method in this file. The same idiom is in MathElementProperties, ParagraphParser and ContentPartParser as well, so the fix belongs on the element type, where all of them benefit and the cast disappears for good. Any explicit ICloneable implementation can stay for callers that still go through the interface. I still need to check that it returns the same deep copy.

The meaning must not change. The clone has to be a deep copy, because the code then calls Remove on child elements and the comments promise the caller's tree is left alone. In ParagraphParser the source is element!, so the null-forgiving operator stays on the receiver. Nothing else in these methods depends on the static type beyond XElement: Element(...) and Remove() are used as before. In the table-exception method the local is confusingly called tcPrClone even though it clones tblPrEx. That is unrelated, and I am leaving it alone.

A test should pin down four things. The new Clone returns an XElement that is not the source instance. It has the same name, attributes and descendants. Removing a child such as rPrChange or sectPrChange from the clone leaves the source's children intact. Cloning an element exposed as read-only gives a copy that can be edited. Existing parser tests, for example that a paragraph with a pPrChange and a sectPr still parses the same properties, should pass unchanged.